Several names in the Bleeps decoder, the receiver's frame search and the rig control's CI-V read do not say what the values hold, and some mislead. The decoder's lag fields are two-letter abbreviations. The end-pattern offset is named like a frequency. A header tuple is read by position. The second spectrum is called a phase, though it holds power. Leader spans in symbols are called bits, and a CI-V answer is called a count. Please give these values names that match their meaning, so the timing and search code can be read and reviewed safely. Behaviour must stay exactly the same.

In the decoder, the constructor stores two integers as _s0 and _ss. The first is the expected start of the packet in baseband samples after `first`, that is (approxStart - first) / BbStream.Decim. The second is the start slack in baseband samples, Ceiling(startSlack * _bb.PerSymbol). AcquireNeed uses both, and the acquisition loop uses them to scan every lag from Math.Max(0, _s0 - _ss) to _s0 + _ss. Nothing in the names says "lag" or "slack", so every reader has to rebuild that from the constructor. I plan to call them _startLag and _lagSlack, which matches how the loop uses them. I will leave the loop bounds and the AcquireNeed formula as they are.

The end-pattern search in the segment step records four things at its best fit: endBest, ep, ef and eE. The last one is assigned from m, the inner loop's sample offset. That makes it a timing offset, not a frequency. Next to ef, which is a frequency offset, the capital E reads like a frequency or energy term. It then feeds lo = eE * 48 / Math.Max(1, ep) and the Measure call at _segStart + ep * _per + eE. I will rename it em, after the m it copies, so that ef and em read as the frequency part and the offset part.

The header check declares its result as (string?, int) and tests ok.Item1 == null. Reading by position hides which element is the callsign. I would rather use var and test ok.Call. That only compiles if ParseHeader's return type names that element Call, so I still need to check its signature. If it does not, I will name it there rather than bring back Item1.

The same problem shows up in the files that change with this one. In the receiver, FramePair returns two power spectra that it splits from one complex FFT. The second array is called phi in the body and phase in the tuple, but it holds Dr*Dr + Di*Di, the power of frame f + 1, which the comment already says. I will name it next in both places. The search kinds tuple calls its leader span "bits", yet the comment and the 4L * bits frame count treat it as symbols, so it becomes symbols and the comment is reworded to match. In the rig control read, cnt holds the inner answer frame returned by AnswerIn, not a count, so it becomes inner. Other options were an explanatory comment at each use, or pulling the lag pair into a small struct. Comments drift out of date, and a struct adds more than the problem calls for. Plain renames fix the real issue.

None of these changes should alter any value, comparison or bound. The risks are a half-finished rename or a new name that clashes with one already in scope. I will make sure no local called em, inner, next or symbols already exists in those methods. _startLag and _lagSlack are private fields, so nothing outside the decoder can refer to them. The tuple element names in FramePair do matter to callers that read .phase, so I need to search for any such reads. The same search is needed for .bits.

A test should show that behaviour has not moved. For a fixed recorded signal, the decoder's state sequence, the Confirmed count, FreqHz and the decoded payload should match what the existing decode tests already expect. Receiver candidate detection on the same audio should be identical. The CI-V echo-detection path should still return the same answer bytes with and without echo.